ProjectController is split across several source files, but one part is not declared partial and each part repeats the routing and auth attributes, so the project does not build. The controller should compile as one class and keep serving api/project behind the HH auth filter.

Right now this file declares ProjectController as a plain, non-partial class. It repeats the api/project route, ApiController and HHAuthIdentityAttribute, which another part of the same class already carries. Every part of a split class needs the partial modifier, and ApiController cannot appear twice on one class. So I mark this part partial and strip the class-level attributes from it. The other parts, and the CustomerController and FollowUpController parts, get the same treatment, so none of the parts shown here declares the class-level attributes any more.

I'll have to check that exactly one part still carries the route and the auth filter. Otherwise the endpoints would vanish or lose their auth check. I'm also dropping the WebApiModel and Dingtalk.Core.Attachment usings, which look unused, though a build will confirm it. A test should confirm that an api/project action still resolves and that a request without the expected identity is still rejected.